On Mono, opening the WiRNS Security dialog, or pressing OK in it, stops the running monitor from seeing later configuration changes. The dialog opens the configuration registry key and then closes it, and on Mono closing a writable handle cuts off the monitor's other handles to the same key. The dialog should keep reading and saving DoLogin and allowRemoteSecurity without breaking the monitor's access.

Right now the Security form opens Software\WiRNS\configuration twice. The constructor opens it read-only to load DoLogin and allowRemoteSecurity into the checkboxes. OkClick opens it writable to store the lowercased booleans. Each of those handles is closed straight after use. On Mono, closing a writable key cuts off other handles on the same key, including the monitor's own. That is probably why the monitor's keys are already left open. Wrapping the OkClick handle in a using block would only close it again, so it would not help. Instead I am holding one writable key in a field and never closing it. The constructor reads from that field and OkClick writes to it.

The field initializer runs before the constructor body, so the key is open before the reads happen. If the key does not exist, the field is null and the reads fail, as they did before. A test should open the dialog, press OK, and then check that the monitor still sees configuration updates.